On the recurring process screen the preview loads, but the schedules cannot actually be run from it. After the company's work list loads, the recurring and payment panes leave their run buttons switched off, and they stay off after a run finishes. A user who has loaded a company and checked some schedules should be able to run them for that company and date, and then see for each line which order was made and which payment was queued. The client's call behind the run also needs test coverage, as the preview already has.

In RecurringProcessControl, the finally blocks of the load path and of the two run paths only call SetBusy(false) on RecurringPane and PaymentsPane. Under the panes' contract, leaving busy never turns the action button on, so once anything has passed through busy the run buttons stay disabled. That is why a loaded company never gets a usable run button. I could make SetBusy(false) restore the button, but the pane cannot know whether a company is loaded, and the contract deliberately keeps that decision with the caller. So the control calls EnableAction(true) itself after SetBusy(false): for both panes after the load, for RecurringPane after a recurring run, and for PaymentsPane after a payments run.

The run handler, OnRecurringRunRequested, sends the checked schedules with the loaded company and date through Recurring.RunProcessAsync, so the wire format of that call has to be pinned down. In ProcessingTests I add a test next to the preview test that uses a LoopbackServer. It answers only the recurring process run path, returns 404 for any other path, and captures the request body. The test passes a RecurringProcessRequestDto with company 1, process and order dates, a single recurring id and PostOrders set.

The test checks that the body serialises recurringIds as an array, processDate as an ISO date string and postOrders in camel case. On the response side it checks that the single line comes back with its orderId, paymentQueueId and posted flag, which are what each result line shows. I also update the class comment so it says the suite covers the recurring run as well as the preview.